When an item evolves, the evolution animation popup should show the item's pre-evolution form next to the evolved one. Today it appears to get the evolved item's table index for both sides, so players do not see what their item evolved from.

Right now the evolution response handler looks up the inventory entry by `msg.item.item_id` and reinitializes it in place from the server data. The evolved item keeps the same id, so the entry's `tableIndex` changes to the evolved one. Only after that does it call `popup.OpenDirection(_baseItemData.tableIndex, invenData)`. `_baseItemData` is probably a reference to that same inventory entry. If so, its `tableIndex` has already been overwritten by the time it is read. The comment says it is read "before _baseItemData is cleared", but the in-place reinitialization happens even earlier.

I will capture `invenData.tableIndex` into a local before `InitializeItem` runs and pass that local to `OpenDirection`. This is more reliable than depending on `_baseItemData` being a separate copy. The handler already dereferences `invenData` without a null check, so taking the local adds no new null risk. A test should evolve an item and assert that the popup receives the original table index as its first argument and the reinitialized data as its second.